Unequipping an item in the equipment popup can remove the wrong item, or none at all, when the selected slot changes while the server request is still pending. The item the player chose to unequip is the one that should be removed once the server confirms.

The unequip coroutine first checks that cur_slot and its game_item are not null. It then yields while waiting on the server and fills a JsonDic result. Only after that, when result is "ok", does it read cur_slot.game_item again and pass that to pc_model.Unequip. While the request is pending, the user can probably select another slot, or the slot's contents can change. The object read after the wait may then be a different item, or null, instead of the one the request was about.

I will store the item in a local, unequip_item, before the request and hand that local to Unequip. The local should hold the item itself, not cur_slot, since the slot reference can be swapped too. The null guards stay in place before the capture, and the failure branch still only shows an error popup. A test should change the selection during the pending request and check that the item originally chosen is the one that gets unequipped.